When Lua calls DispatchEvent with exactly two arguments, the binding treats the first as an EventDispatcher without checking it. So a mistaken dot-syntax call or wrong argument types goes straight to the instance path. It should only take that path when the arguments really are an EventDispatcher and a string.

Right now the wrapper branches only on the argument count from lua_gettop. With two arguments it calls GetNetObjectSelf on index 1 and GetLuaString on index 2, then invokes obj.DispatchEvent(arg0). It never checks what sits on the stack. The comment says Lua must use colon syntax, but nothing enforces it. That is the gap: a two-argument call whose first value is not a dispatcher still lands on the instance path.

I plan to add LuaScriptMgr.CheckTypes(L, 1, typeof(EventDispatcher), typeof(string)) to the same condition. That keeps the branching in one place and follows the type-checked overload style these wrappers probably use elsewhere. The comment gets reworded to match. Calls that fail the check fall through to whatever branches come after. I still need to look at those, since I don't yet know how they handle a two-argument stack. Tests should cover a colon call with an EventDispatcher and a string, which should still dispatch. They should also cover a two-argument call whose first value is not a dispatcher, which must not take the instance path.